When an account operation is undone, the SQL batch first marks the original operation as undone, but only if it has no undo status yet. It then marks the undo operation regardless. If the original was already undone, the second update still runs. That leaves an undo record pointing at an operation it never actually undid. Only a successful first update should lead to the second one.

The batch built in _sb runs two updates on ACCOUNT_OPERATIONS. The first sets AO_UNDO_STATUS and AO_UNDO_OPERATION_ID = @pUndoOperationId on the row whose AO_OPERATION_ID is @pOperationId, guarded by ISNULL(AO_UNDO_STATUS, @pNone) = @pNone. That guard means an operation that is already undone gets no match. The second update then unconditionally sets AO_UNDO_STATUS = @pUndoOperation and AO_UNDO_OPERATION_ID = @pOperationId on the undo side. If the first update matches zero rows, the undo operation still gets linked to an original that stays tied to some earlier undo. This probably happens on concurrent or repeated undo requests.

The fix stays inside the batch: check @@ROWCOUNT right after the first update and RETURN if it is zero. This has to come before any other statement, because @@ROWCOUNT resets. Running a separate SELECT from C# beforehand would reopen the race the guard is meant to close. The caller may need a look, to see how it notices that nothing happened. A test should undo the same operation twice and assert that the second undo operation does not get its AO_UNDO_STATUS and AO_UNDO_OPERATION_ID set.